Resolving the members of a business view that contains nested business views does not work reliably: the member loop can break or give wrong results once nested members are processed. Separately, nodes loaded for a history group are missing one attribute (1537) that callers need. Nested business views should resolve correctly into the user set, and history group nodes should carry that attribute.

The member-resolution routine reads attribute 8577 of the business view, takes node id 1593 from each entry into the vector `av`, and then loops over `av` with foreach. For each member it fetches the node's own 8577 list and treats members that have members as nested views, resolved recursively into `users`. The rest of the loop body probably adds to or removes from `av` while handling nested members. Changing a collection during a foreach over it either throws or skips and repeats entries, so the loop should not run over the list it changes. The simplest fix is to fill a second vector, `allIds`, with the same ids while they are collected and loop over that. `av` keeps its current role, so whatever reads it later is unchanged. I want to confirm what the body does to `av` before settling on this, rather than copying it inside the loop.

A test should resolve a view holding one plain member and one nested view and check both end up handled without an error. It should also cover a view with no entries, where `v.Count` is zero. For the history group query, I add attribute 1537 to the `AttrGetFilter` so `vNodes` carry it. Consumers of `vNodes` that need the value should be checked.